The business-layer search engines still filter on the old `EntityStatus` enum and request the old `AccessMode.SearchList` mode. The security and status APIs have been consolidated, so these calls need to use the current status and access-mode values. Otherwise the lookups and search lists drift from the shared model or stop building.

This lookup for Employeeterritories builds a `SearchEngine` on the table. It restricts rows to `EntityStatus.Active`. Then it calls `SecurityUtil.ApplyAccessFilterToSearchEngine` with `AccessMode.SearchList` and `RowLevelSecurityOptions`. The status and access-mode types have been reworked, with `RecordStatus` for row status and a single `AccessMode.Read`. So this file still references the old names and has to move to `RecordStatus.Active` and `AccessMode.Read`. A matching edit is needed in every generated search engine: the Employeeterritories and OrderDetails search classes, Employees, Employeesadditionaldata and Categories, plus any not yet touched, though Employeesadditionaldata has no Status column and so takes only the access-mode change.

I keep the active-only filter and the fallback to Status as the default display property. The meaning is "only active rows, read access". The `RowLevelSecurityOptions` value this class uses still needs a look. Elsewhere `OnSearchLists` and `DeleteGranted` are being dropped to `None`, so whatever this class holds must still be a valid option. A test should check that the lookup returns only active rows and that the access filter runs in Read mode for the requesting actor.